The REST API login and the desktop login each check the username (the mobile) and password in their own way, and they can disagree. The API should accept exactly the users the desktop accepts, without an API call changing who is signed in on the desktop.

Today `Auth.login` does two things. It returns the user whose username and stored password match, comparing the password in C# because the SQL collation ignores letter case. On a match, it also sets `userId` and resets `PermissionHelper`. The API controller cannot call it without switching the desktop user, so it repeats the query. Its copy takes only the first row for the username and compares that row's password, while the desktop scans every row with that username. That probably makes the two logins differ when a username appears more than once. It also means the case rule is written in two places.

I will split the matching into its own method, `find`, which keeps the empty-input guard and the in-code comparison. `login` will call `find` and then apply the side effects, and the controller will call `find` directly. I could instead add a "don't switch the desktop user" flag to `login`, but a query with no side effects is clearer.

The controller used to null `user.password` before returning the user. That line goes, so I still need to check how the password is kept out of the API response.

Tests should pin down four things:
- `find` leaves `userId` untouched.
- A password that differs only in case returns null.
- Empty inputs return null.
- With duplicate usernames, the row whose password matches is found.